The work-with-devices pattern needs icons for its smart-device platforms node, for each platform (Android, BlackBerry, iOS, Windows 8, Windows Phone, and an unknown platform), and for its canvas. The UI icon resources class has none of these. Without them, the pattern's UI code cannot reference those icons.

The icon resources class in CaldaTro.UI.Resources exposes a fixed set of static Icon properties. The ones near the end, such as TextBlock, Toolbar and WinFormPart, all return BlankIcon. None of them covers the platforms node of the work-with-devices pattern, the individual platforms, or the canvas. The pattern is being reworked elsewhere: its classes are becoming partial, and its shared property-name constants are moving into separate files. Any code that looks up these icons needs them to exist here.

I follow the same convention as the neighbouring entries. I add MobilePlatforms, one Platform_ property per platform (including Platform_Unknown as a fallback), and Canvas, each returning BlankIcon for now. A comment ties them to the pattern. Real artwork can replace BlankIcon later without changing callers. A simple test should check that every new property returns a non-null Icon. I still need to check how the pattern maps platform OS values to these names.